When a saved setup lacks the SupportType or ShearReinforcementInputType entry, loading it resets them to Sliding and Minimal. Those fallbacks don't match what the rest of the model treats as normal. A missing entry should give an end support with shear reinforcement from calculation.

In Common's XML reading, m_supportType and m_shearReinforcementInputType are filled through SellaVia.XML.ParseEnum, reading the "value" attribute of the SupportType and ShearReinforcementInputType child nodes. The fallback is a fixed enum member, not the current field value. So when the node or attribute is absent, the field is reset to ESupportType.Sliding and EShearReinforcementInputType.Minimal. The comment above these calls says that is intended: a missing node resets rather than keeps. I keep that behaviour and only change the fallback members, to ESupportType.EndSupport and EShearReinforcementInputType.Calculation. I choose this over passing the current field values, which is the approach other option classes like SIA2622013MaterialOption use. Passing current values would silently inherit whatever the instance held before loading.

I should probably check whether the field initializers or constructor use the same defaults, so new and loaded objects agree. A test should load a node lacking both children and expect EndSupport and Calculation. It should also load a node with explicit values and check they still win.